The participant type enumeration in the workflow definition hard-codes the numbers 1 to 7. The workflow constants also carry participant type codes, and the two can silently drift apart. The enum values should come from those shared constants so each code lives in one place.

Today eparticipanttype gives each member a literal: Human 1, OrganizationalUnit 2, ResourceSet 3, Resource 4, Role 5, System 6, Mailid 7. The wfconstants class probably already holds the same participant type codes for code that compares raw integers. Nothing ties those codes to this enum, so a change on one side would quietly break casts between int and eparticipanttype. I will initialize each member from its wfconstants entry, such as RESOURCE_SET_TYPE, HUMAN_TYPE and MAIL_TYPE, rather than keep the literals with a comment saying they must match. The member order can follow the constants, since the values do not depend on position.

C# accepts this only if those members are compile-time const integers, not static readonly fields, so I need to confirm how they are declared. I also need to check that each constant equals the old literal. If one differs, stored participant types would map to a different member. If two constants share a value, the members become aliases of each other. A test should assert that every member casts to exactly its constant, and that previously stored values 1 to 7 still resolve to the same names.